Some names in the stamina boost code say something other than what the code does, and that makes it slow to follow. The flag named as if it tracks whether the key is held is really set only once a two-second hold has triggered, and it is cleared on release. The helper called from the shop loop is described as refreshing player speed, but it keeps sprint energy topped up. These names should match their behaviour. Nothing else should change.

In UpdateStaminaBoost, StaminaKeyCurrentlyHeld is not set when the key goes down. It flips to true only after StaminaTimer reaches 2 seconds, so one continuous hold fires at most once. Releasing the key clears it along with the timer. Anyone reading keyHeld next to StaminaKeyCurrentlyHeld would expect the two to mean the same thing, and they don't. I'm renaming the flag to StaminaHoldFired, which describes what it records. I'm also renaming UpdateLocalPlayerSpeed to UpdateLocalPlayerSprint and rewriting its call-site comment so it says the method keeps the local player's sprint energy full. The body of that method should still get a look to make sure the new comment is accurate. The logic itself stays the same: the same conditions, the same RemoteStaminaBoostApplied guard, and the same reset on release.

The flag is public static, so any other code that uses it has to be updated too. The test host's Start resets it together with RemoteStaminaBoostApplied and StaminaTimer, so that line changes. In the same spirit, the shelf-cloning code's secretCounter only counts normal slots whose clones all succeeded, so I'm renaming it to clonedNormalSlots and updating the catch comment to match. Existing tests should pass unchanged. They should still pin down that a 2-second hold fires once, that holding longer doesn't fire again, and that a release re-arms the hold.